The shared WebUI test harness renders a MudPopoverProvider but keeps no handle to it. Tests therefore cannot inspect or interact with popover-hosted content, such as the Index page's no-licence notice and its Close button. Tests need access to that rendered popover markup.

Right now the WebUI constructor renders MudPopoverProvider into the BunitContext and discards the result. Only the MudDialogProvider is kept, as the public Dialogs field. MudBlazor draws popovers inside that provider's render tree, not inside the page component, so anything shown in a popover never appears in a page component's Markup. A test that wants to check for "No active License" or click its Close button has nowhere to look.

The simplest fix mirrors Dialogs: I store the rendered provider in a public readonly IRenderedComponent<MudPopoverProvider> field, Popovers, assigned in the constructor where the render already happens. Rendering a second provider from the test instead would probably leave two popover hosts competing, so I keep the single one. The render order stays the same, popover provider first, then dialog provider. A test should render Index with no licence instance ID, assert that the notice appears in Popovers.Markup, and assert that it is gone after clicking Close.